When closing or disposing the upload stream, a failure partway through leaves it half torn down. This happens if the flush fails, the send fails, or the server answers with an error status. The underlying request is not released, and a later Close or Dispose tries the whole upload again. Any failure during close should still release the request and leave the stream disposed, and the original error should still reach the caller.

Right now the close path, guarded by the disposed check, runs straight through. It calls Flush, sends the request through SessionHelper.SendRequest, closes the body stream on a non-200/201 response and throws the decoded error, then closes the stream and finally closes and nulls this.request. If anything throws along the way, the request cleanup never runs. The trailing comment says disposed is set even after the success path, so it is probably only set after this block. That means after an exception the object still looks undisposed, and a retry would flush and send again over a half-used request.

I'll put the flush, send and status check inside a try and move the request cleanup into a finally, which also sets disposed to true. The exception still propagates unchanged. Catching and swallowing would hide server errors from the caller. A test should make SendRequest fail or return an error status, check that the decoded error is thrown and the request is closed, and check that a second Close does not send again.